The pre-registration reward has no test coverage. The top cell of the character tab should hand it out on the tenth tap: 100 magic stones and 10 weapon material, shown in a popup. It must be granted once and stay claimed after the game restarts. The treasure chest test also calls the chest's handlers directly, so nothing shows that a player can tap the chest or its magic-stone button. We want both flows driven by real taps, including which chest buttons appear when stones are sufficient, so that regressions in what a player actually does get caught.

The treasure test currently reaches the chest through "call TreasureScript ClickTreasure" and pays through "call TreasurePopup MagicStoneClick". Those calls skip the tap path entirely. A missing collider, a wrong object name or a hidden button would still pass. I want the test to tap Treasure(Clone) and TreasurePopup(Clone)/MagicStoneButton instead. While the popup is open I also want to assert its button layout. With enough stones, MagicStoneButton, GetButton and ADButton should be active, and GetButton2 and ADButton2 should stay hidden, since those two probably only take over when stones fall short. The gold label check and the later gold and stone totals stay as they are.

For the pre-registration reward, the test should pin down the exact threshold. Nine taps on CharacterCellObjectUp(Clone)/ClickPreBook must leave m_nMagicStone unchanged. The tenth tap must bring up the TextLabel reading "Magic stones 100\nWeapon material 10" and set DM.PrebookFlag. "Once" also has to survive a reload, so after closing popups I quit and return through ToMain with Play.DataDir. Then ten more taps must open no TextPopup, and the stone count must be exactly the starting value plus 100. That one check covers two things: the original grant was saved, and it was not paid a second time.

This test only confirms behaviour that lives elsewhere. I still need to check that the game counts the taps, sends the coupon request, persists PrebookFlag in the save data, and checks the flag before counting. If any of that is missing, it has to be built alongside this test. One open question is whether the stones arrive when the popup opens or only after the server round trip. That is why the stone total is asserted only after the restart, and not right after the tenth tap.